The DataContext code in Draritix.Data still points at helper holders (assembly, translation store, execution options) through a root-level Helpers namespace. Those helpers now live under Draritix.AdoNet.Helpers, so the file no longer compiles. The references need to resolve to the new location.

Right now DataContext reaches three helpers through fully qualified names that start at the global root: global::Helpers.AssemblyHolder.LoadedAssembly in the static constructor, global::Helpers.TranslationStoreHolder.Translations passed to the base constructor, and global::Helpers.ExecutionOptionsHolder.Options in the Current getter. The helpers have moved into Draritix.AdoNet.Helpers, and the connection class already imports ApplicationInfo from there. These three references therefore no longer resolve.

I keep the global:: prefix and spell out the full new namespace rather than adding a using directive. Inside Draritix.Data, a bare Helpers could also bind to a different Helpers in scope, such as Draritix.Basics.Helpers, which other code uses for Translations. The fully qualified form avoids that ambiguity. The logic stays as it is: the same holders feed GetDefaultExecutionOptions, the base constructor and Current. I still need to check for any other remaining global::Helpers uses in the project. The build is the main check, and a smoke test that creating a DataContext picks up translations and options would confirm nothing else shifted.